The roster-printing test that saves the ODT output drives the save file dialog with its own polling timer and a hand-rolled recursive control search. Several other tests do the same with their own timers. This duplication makes these UI tests harder to read and easy to get subtly wrong, for example a timer left running if the test fails early. The test should use the project's shared way of reacting to a dialog appearing, and keep the same behaviour.

Right now the roster test creates a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". Once it finds one, it stops the timer and defines a recursive all lambda to flatten the control tree. It uses that to put the target path into the editable combo box and to click the button whose text contains "Save". The timer is disposed only after the ODT menu item click returns. If an exception is thrown before that point, the timer is never disposed.

The project already has WhenShown<T> and Find<T>. WhenShown appears to take an action plus a form predicate, and Find<T> does the recursive lookup. I'm moving the exception-box test, the status calendar test and ChooseInFileDialog onto the same helpers, so this test should follow the same pattern. With the helper, the matching, stopping and disposal live in one place, and the local recursive lambda becomes unnecessary. I keep matching by full type name because that type can't be referenced directly. The other tests drop their explicit Visible checks, so the helper probably handles visibility itself. That is worth confirming.

The dialog handling must be registered before the ODT output item is clicked, because the save dialog opens modally inside that click. The handler must fire once only. What the test should still pin down is unchanged: the written file is a zip whose "mimetype" entry reads "application/vnd.oasis.opendocument.text".